The car's grounded state does not follow the intended 0.2-second hysteresis. The timer that decides when the car counts as grounded, or stops counting as grounded, moves at the wrong rate: it advances several times per physics step and sometimes judges from a partial wheel count. As a result, landing and take-off are registered sooner than intended, and behaviour depends on how many axles a car has. The grounded timer should change once per step, based on the total number of wheels touching the ground.

Right now the groundedTime hysteresis sits inside the foreach over axleInfos. That is the same loop that adds to groundedWheels. So the block runs once per axle, and each pass sees only the running count. After the first axle that count is at most 2; only after the last axle is it complete. With two axles, groundedTime gains or loses Time.deltaTime twice per step, so the 0.2 s buffer fills or drains in about half the intended time. A partial count can also go the wrong way on the first pass and be undone on the next. The grounded flag itself is also set from groundedTime partway through the loop.

The fix is to move the whole block after the loop: setting grounded from groundedTime, adding or subtracting Time.deltaTime based on groundedWheels > 1, and clamping to 0–0.2. It then runs once per step on the full count. I keep the order the same, reading the flag before updating the timer, so the existing one-step lag stays as it is. I could instead scale deltaTime by the number of axles inside the loop. That would still use partial counts and make the timer depend on axle order, so I'm not doing it. The landing check inside the loop still reads the running count. I'm only updating its comment here, and it probably deserves its own look.

A test should check that a car with two grounded wheels on one axle and none on the other becomes grounded only after 0.2 s of steps, not about 0.1 s. It should also check that with one or fewer grounded wheels, grounded clears only after the full buffer drains.